In the replay viewer, if I pause a replay, press quit, and then cancel the quit prompt, the replay never starts again. Pressing pause a second time to resume leaves it frozen instead of playing at the speed it had before. Cancelling the quit prompt should return the replay to the state it was in: still paused if it was paused, and able to resume at its previous speed when unpaused. A regression test should cover this sequence.

The quit handler in the replay menu opens a yes/no popup. It then saves the current speed with `_prevPlaySpeed = _playSpeed`, sets `_playSpeed` to 0 and applies that to `Time.timeScale`. `OnReplayQuitCancel` puts `_prevPlaySpeed` back. Pausing probably uses the same pair: it saves the real speed in `_prevPlaySpeed` and sets the speed to 0, and unpausing probably restores from `_prevPlaySpeed`. That needs checking in the pause handler. If it holds, quitting while paused overwrites the saved speed with the paused speed of 0. Cancel then restores 0, and unpausing later also restores 0, so the replay stays stuck.

I want the smallest fix that keeps the single saved-speed field. The quit handler should only record `_prevPlaySpeed` when `_isPause` is false, so the real speed saved by the pause survives. Cancel then has to respect the pause as well: if `_isPause` is set, the speed stays at 0; otherwise it goes back to `_prevPlaySpeed`. Fixing only the quit handler is not enough. Cancel would then restore the real speed while the pause state is still on, and the replay would run under a paused UI. A second saved field just for the quit prompt would also work, but the shared field plus the `_isPause` check covers both paths with less state.

The test builds the menu's child objects by name, since `Initialize` probably finds its buttons that way. It then clicks pause, clicks quit, and answers no on the popup. It asserts `Time.timeScale` is still 0, clicks pause again, and expects 1. It resets `Time.timeScale` in a finally block so other tests are not affected.